In NewCellManager.GenerateDanmu, the local variable that holds the spawned danmu text object is named `generation`. The name reads as if it refers to a generation count or a generation step, not to the on-screen scrolling comment line it actually holds. That makes the method harder to follow for anyone maintaining the success and fail feedback. The variable should get a name that says what it is, and the method's behaviour must stay exactly the same.

GenerateDanmu chooses a text. It takes it from the per-tool success or fail dictionaries, or falls back to commonSuccessDanmu or commonFailDanmu. It then instantiates either successText or failText under that template's parent and keeps the result's Transform in a local called `generation`. It sets the Text component, picks a random y between danmuDown.y and danmuUp.y, and reparents the object to the Canvas found by name. It starts an endless incremental DOLocalMoveX of -300 every 1.5 seconds and destroys the object after 10 seconds. The only problem is the name: `generation` suggests a counter or a step, not the scrolling line of text.

I am renaming the local to `danmuLine` at its declaration, in both instantiation branches and in every later use. I considered other changes the code seems to invite, such as caching the Canvas lookup instead of calling GameObject.Find each time, or merging the duplicated branch logic. I am leaving those out. Mixing them with a rename makes the change harder to review, and any behaviour shift would be hidden inside what should be a pure readability edit.

The variable is local to the method, so nothing outside it changes. I still need to make sure no use is missed; a leftover reference to `generation` would fail to compile, so the build itself confirms the rename is complete. For verification, a playtest of one success and one fail should show the same text, the same placement range, the same scrolling and the same 10-second cleanup as before.